When an export is started from a selection of entities, that context never reaches the export. The export parameters built for the wizard carry only the task id. The selected concept and the ids of the selected entities are lost. The export should receive both, so that downstream steps such as farm selection can start from what the user actually picked. It should not start blank.

Right now ExportManager takes only withWizard. When it builds ExportVisualCommunication.ExportParameters, it sets Id from the task instance, and only when both taskPVInstance and its TaskPV are non-null; otherwise Id is Guid.Empty. ExportParameters already has a SelectedConcept property documented as the concept the export was opened on, but this code never fills it. There is also nowhere to put the selected ids. I am adding a SelectedIds list next to SelectedConcept on the parameters. I am also adding a second ExportManager constructor that chains to the existing one and stores the ids and concept in readonly fields. The parameter initializer then copies them in alongside Id.

I am keeping the single-argument constructor rather than replacing it, so callers without a selection keep compiling. For those callers both fields stay null, and so SelectedConcept and SelectedIds on the parameters will be null. Consumers of the parameters probably need a look to make sure they treat null as "no selection" and an empty list the same way. The list is stored by reference, so a caller that mutates it afterwards would change what the export sees. That is acceptable but worth knowing. Callers that launch the export from a selection must switch to the new constructor. A test should check that the concept and ids passed in appear on ExportParameters, and that both stay null with the old constructor.